The OK-button handler for the level dialog (the one that hides checkBoxAURUenable) uses meaningless local names such as dfg and fdgd. That makes it hard to see that one holds the displayed level text and the other the value saved under "LogicOne". Rename these locals so the handler reads clearly for future maintenance. The behaviour must stay exactly the same.

The click handler builds a string from the two NumberPickers, numericValueRight then a comma then numericValueLeft. It shows that string in au_value. Then, inside a try, it swaps the comma for a dot, parses with the invariant culture, divides by 0.1960784, rounds to one decimal and converts to Int16. Any exception is swallowed and the value stays 0. If the result is non-zero and tmp is not empty, it writes the value to ConfigEditor under "LogicOne" and commits. The names dfg and fdgd say nothing about this. I rename them to level_text and logic_one, after what they display and what they store.

This is only a rename of locals within one lambda. The only question is capture or shadowing. Neither new name may clash with another local, parameter or field already visible in this scope, so I need to check the enclosing method before settling on them. Nothing outside the handler uses these names, so nothing else needs to change. I leave the empty catch, the magic divisor and the tmp check as they are, because changing them would alter behaviour. Existing behaviour is the bar: the same au_value text and the same "LogicOne" value for a given pair of picker values.